The recent documents window gets its rows from the viewer's old info cache. The viewer now keeps its per-document records (title, file path, opened date, page number) in a different collection, so the list can be out of step with what the viewer actually holds. The window should show its row count and every column from the viewer's current collection of document records.

Right now the constructor sets grid.RowCount from viewer.InfoCache.Count. Grid_CellValueNeeded then indexes InfoCache by row for each column: Title, falling back to FilePath when Title is null or empty, then OpenedOn, then PageNumber. The viewer now exposes these records as `attachments`, and the form has to read from that instead. The switch is mechanical. The entries still carry Title, FilePath, OpenedOn and PageNumber, so the title fallback and the column mapping stay exactly as they are.

I need both the row count and every indexed lookup to come from the same collection. If they differ, the grid asks for rows that don't exist and the lookups go out of range. The link column branch continues past what I've looked at, so it probably indexes the same collection and needs the same update. I also need to find any other reader of InfoCache elsewhere and check whether it still exists at all. A test should open the form with a few entries, including one with an empty Title, and check the row count, the fallback to the file path, the date, and the page number.